In the two-player mode, tapping a player's one-step or two-step jump button does nothing, so neither fish can move and matches can't be played. Tapping each player's jump buttons should make that player's fish jump one or two steps.

Inside the touch-handling branch of MainGame_2Players, the code raycasts the touch into intersection and intersection2 and compares the hit collider's transform name against the menu buttons, such as the one that plays a touch sound and calls ShowRateGameLink. Nothing in that else-if chain handles the jump buttons, so a tap on them is ignored. I'll extend the same chain. P1OneJumpButton and P1TwoJumpButton are checked against intersection and send Add1Force or Add2Force to Fish1. P2OneJumpButton and P2TwoJumpButton are checked against intersection2 and send the same messages to Fish2.

I'm using BroadcastMessage on GameObject.Find so that whichever component on the fish implements Add1Force and Add2Force receives the call. That avoids a direct reference to the fish's script type, which still needs a look. Each condition checks for a null collider first, like the existing branches. Because the checks form one else-if chain, a single touch triggers at most one button. A test should tap each jump button and assert the matching player's score changes, for example one step plus a streak. It should also confirm that the P1 buttons never move Fish2, and the reverse.